When a mini-game is built away from the path, its play button should be refused with a toast that names the game. Today the tests do not cover that refusal. We want this pinned so that a regression in the toast text or in the toast itself gets caught.

The mini-game test currently builds games, opens the popup and checks rewards. It never checks what happens when the player presses play on a game placed away from the path. I want to build Flat_HammerGame at 22, 40 and open its popup. After a couple of frames I call UI_PlayMiniGame on the active MiniGamesPopupView. Then I assert on the text of the toast. I compare against the localized entrance-panel error format filled with the localized card name. I don't hardcode English, so the test stays stable if the wording or locale changes. I read warningText through the existing Field helper, cast to Text.

For the assertion to resolve a view at all, the view registry in GameStart has to map ViewEnum.Toast to GameWarningMessageView. I add FloatingPopupView there too, which is probably the same kind of view. The spot at 22, 40 is presumably off the path, and I should confirm that in the test park layout.